In the designer, the Value, Min and Max properties of this InstrumentLab component always look changed. They show in bold and get written into the generated code even when they hold their normal defaults of 0, 0 and 100. "Reset" also does not behave as expected. These properties should be recognised as at their default when they hold those values, so designer files stay clean.

Value, Min and Max are all declared as double, but their DefaultValue attributes are given integer literals (0, 0 and 100). That makes the attribute hold a boxed Int32. The designer decides whether a property is at its default by comparing the stored default object against the current value with Equals. A boxed int never equals a boxed double, even when the numbers match. So the property grid treats every one of these properties as modified, shows it bold and serializes it.

The smallest fix is to write the literals as doubles (0.0, 0.0 and 100.0), so the boxed default is a Double and compares correctly. I could use the DefaultValue(Type, string) overload, or add ShouldSerialize/Reset methods, but that adds code for no gain when a typed literal is enough. The numbers stay the same, so runtime behaviour does not change. I should still check that the constructor really sets these fields to 0 and 100. I should also look for other double properties in the project with the same integer-literal pattern. A test should reflect over the properties and check that each DefaultValueAttribute.Value is a double equal to the value a fresh instance reports.